The routine that builds the achievement list tags every achievement with a bare number (1 to 7) for its category: distance, kills, nitro, coins, cold weapon, gun and motorbike. Nothing near those numbers says which category each means, so a misplaced digit when adding or editing an achievement goes unnoticed and is hard to spot in review. The categories should be written by name where achievements are defined. Every existing achievement must keep exactly the same category value, so saved progress and any category checks behave as they do today.

Today `CreatAchievement` builds each `AchievementObject` with a literal integer as its first argument. All distance achievements get 1, kills 2, nitro 3, coins 4, the cold-weapon purchase 5, the gun purchase 6 and the motorbike purchase 7. Each one is then appended to `listAchievement` at an index one lower than its type: distance into `listAchievement[0]`, kills into `[1]`, and so on up to the motorbike into `[6]`. The rest of each call carries the title, description, the `MotoState` field or `0f`, the target value, the reward and a boolean flag.

The problem is readability and fragility. The type number is the only thing that ties an achievement to its category. A reader has to infer its meaning from the `//distance`, `//kill` style comments or from the `MotoState` argument. The weapon and motorbike entries pass `0f` there, so for those the comment is the only hint. A typo such as a 6 where a 7 was meant compiles and runs without complaint.

I want the category to read as a name at the call site. I'll use class-level integer constants: `RUN`, `KILL`, `NITRO`, `COIN`, `COLDWEAPON`, `HOTWEAPON` and `MOTOR`. I'm sticking with plain `int` constants rather than a new enum. The first constructor parameter of `AchievementObject` is presumably an `int`, and the type value may be compared or stored elsewhere as a number. An enum would force casts or signature changes beyond this routine. The constants also need to be reachable from the class's other methods. I need to confirm they are declared in this class with values exactly 1 through 7 in that order, or add them if they are missing. If any value drifts, every achievement in that category silently changes identity.

I'm deliberately leaving the `listAchievement` indices as they are. They are 0-based positions in a list of lists, while the type ids are 1-based. Tying the two together, for example by indexing with the constant minus one, would mix two meanings and is a separate decision. The titles, descriptions, thresholds, rewards and the `true`/`false` flags stay exactly as they are. Only the first argument of each constructor call changes.

The edge cases are about the values, not the names. Anywhere else in the project that switches on or compares the achievement type with literals 1 to 7 will keep working only if the constants equal those literals. Those spots are probably worth moving to the names too, but that still needs a look and belongs in a follow-up. If the type id is persisted, for example in saved progress keyed by type, keeping the numbers identical means nothing already stored is affected. I also need to make sure the name `KILL` and the others don't clash with existing members of this class. That would cause a compile error or, worse, shadowing.

A test should build the achievement list and assert several things. The list at each index should hold only achievements whose type equals the expected constant. The constants themselves should equal 1 through 7 in category order. The count per category should match what is built now: nine distance, six kill, six nitro, six coin, and one each for cold weapon, gun and motorbike. That pins down both the mapping and the values, so a future renumbering fails loudly.